The project's using directives are out of step with where types now live. Namespaces that no longer exist or are no longer used stay imported, and some fully qualified names point at old locations. The code needs to compile cleanly against the current namespace layout, without stale imports.

This file imports CloudRestClient, CysaTia.Resources.Controls and eArestLib. Inside it, PushFileToCloud passes eAREST.KnownFiles.ByFilename unqualified, but it chooses the folder through CloudRestClient.eAREST.Folders.Queue and CloudRestClient.eAREST.Folders.Documents. That mix suggests eAREST now resolves without those imports, probably through Vellaza or CysaTia, which stay. Writing eAREST.Folders the same unqualified way as KnownFiles makes the call consistent and drops the dependency on the CloudRestClient namespace. Keeping the old qualifier would keep the import alive for one expression.

Other files need the same cleanup. DatabaseManager.enTrace moves from the Vellaza qualifier to LibFunctions. Static imports of CysaTia.LibFunctions.* become LibFunctions.*. Alias directives settle names that would otherwise be ambiguous. Before deleting each import, I still need to confirm nothing else in the file relies on it, for example controls from CysaTia.Resources.Controls. The check here is mostly the build. A focused test could confirm that PushFileToCloud still picks the Queue folder when ToQueue is true and Documents when it is false.